The Moneybird provider turns optional string, date, amount and choice parameters into JSON request fields through a helper whose name ends in a stray "2". Nothing in the name says what sets it apart, and next to ToJsonBoolean it reads like a second or temporary variant. Anyone reading the request builders for sending invoices, reminders, payments, estimates or linking bookings has to stop and wonder whether another version is meant. I want it to carry a plain, consistent name across the provider. The JSON sent to Moneybird must stay exactly the same.

Today every request body in this part of the provider is put together with BuildJsonObject, fed with pairs of field name and JsonNode. String-like values go through ToJsonString2. Boolean values go through ToJsonBoolean. The helper returns null when the value is null, and JsonValue.Create(value) when it is not. Its summary says null stays null so that BuildJsonObject drops the field. That is what lets optional parameters such as email_address, invoice_date, price_base or booking_id be left out of the body when the user leaves them empty.

Nothing is broken in behaviour; the trouble is the name. The "2" suffix carries no meaning I can find in the code, and it sits beside ToJsonBoolean, which has no suffix. A reader has to assume there is some other ToJsonString with different null handling. That is exactly the kind of doubt I do not want around code that decides which fields reach the API. Where the suffix came from is unclear, and it does not matter for the fix.

So I rename the helper to ToJsonString and update every call site. That covers sales invoice sending, reminders, mark as dubious, mark as uncollectible, payments, estimate sending, link_booking and the subscription invoice body. I keep the body and the doc comment as they are, because the null-to-null contract is the whole point. I considered leaving the old name as a forwarding alias, but that would keep the confusing name alive. The helper is private, so no caller outside the class can depend on it.

Before renaming I need to check that the partial class MoneybirdProvider has no other member called ToJsonString with a compatible signature. A clash there would either fail to compile or, worse, bind some calls to a different overload with different null handling. The class is partial, so the other partial files need a look too. I also search the whole provider for remaining ToJsonString2 references. Other files probably use it as well, and they have to change at the same time or the build breaks.

On edge cases: the accessors passed in, such as GetOptionalDate, GetRequiredAmount and GetOptionalChoice, are probably returning strings already, since they compile against a string parameter today. The rename does not change how dates or amounts are formatted. Required values still go through the same helper. If a required accessor ever yielded null, the field would silently drop, exactly as before; the rename neither fixes nor changes that. Choice lists such as estimateDeliveryMethods and the manual_payment_action and booking_type arrays stay untouched.

A test should pin down that the request bodies are byte-for-byte what they were. Two cases matter most. Build, for example, the payment body with only payment_date and price set, and assert that price_base, financial_account_id and the other optional keys are absent rather than present as JSON null. Then build it with every field set and assert each value appears as a JSON string under its expected key. The same check for sales_invoice_sending nested by NestJsonObject would confirm the nesting and dropping still work together.